Several model files carry long lists of using directives for namespaces that nothing in them uses. This clutters the headers and hides each file's real dependencies. The nested Kind classes, and a few other node and helper classes, also cannot have their members split across more than one source file. The files should import only what they actually use. The affected Kind types, and in places their enclosing or sibling classes, should accept additional partial declarations elsewhere. Behaviour should not change and the project should still build cleanly.

This file's header imports many namespaces, including KeyTerminals, Undo, ValidationErrors, ScreenFlows and its ScriptController and ScriptPreset sub-namespaces, Refactor, Validators, DataSetQueryBuilder, Queries, ColumnReferences, Compositions, ServerRestAPI, Utils, Error and Api. None of them appear to be referenced anywhere in the file. The two nested Kind classes, one deriving from AbstractNodeKind<Kind> and the other from Nodes.AbstractContentNodeKind<Kind>, are plain sealed classes. A plain class cannot gain members from another file.

I plan to trim the using list down to what the file still needs. That keeps the RuntimeCommon, Db, PropertyDescriptors, PluginAPI command and drag-drop namespaces, plus WeakReferences, Serialization, Common, Commands, CopyPaste, DragDrop, Import, Interfaces and Undo. I will also mark both Kind classes partial. I am choosing partial rather than moving members or adding a base class because partial keeps each type's identity, its sealing and its generic base exactly as they are.

A partial nested class needs its containing types to be partial as well. Here the outer node class already appears to be nested inside a partial container, but I still need to check that each enclosing class carries the modifier. The same pattern applies in the other files. In one of them NRNodes and ExecuteClientAction also need partial, in another the scope-entry helper does, and in another the new modifier stays alongside partial on WebExternalSite.Kind.

There is a risk in removing namespaces. An extension method or attribute that is used implicitly might disappear without an obvious reference. The compiler will catch that, so a clean build is the first check. Beyond that, the existing tests for kind metadata, property descriptors and serialization should still pass unchanged.